The integration tests start the app under mono from a hard-coded build path beneath the repository root. That path names a "001_NordaDex" directory, but the project now lives in a plain "NordaDex" directory, so the tests cannot find NordaDex.exe and never launch the app. The tests should launch the current build again.

The test setup writes the registry values, records the telemetry count in TelemetryBefore, and then starts mono on a path built from StandIns.RepositoryRoot plus "001_NordaDex/bin/Debug/NordaDex.exe". The project directory no longer has the numeric prefix, so that joined path points at a file that isn't there. Mono then fails at startup, and the redirected stdin and stdout give the tests nothing to work with. The fix is to join against "NordaDex/bin/Debug/NordaDex.exe" and keep the quoting around the path as it is, since the repository root could contain spaces.

I could derive the path from the test assembly's location or from a build setting instead. That would be more robust, but it is a larger change and not needed to follow a rename, so I'm keeping the literal. The path is still tied to the Debug configuration, as before. Other references to the old directory name probably exist in the solution file, the build scripts and the CI configuration, and those still need a look. The check that matters is that this fixture actually starts the process and exchanges I/O with it against a fresh Debug build.